The forest trap test in FarmingTests assumes that a winning Rock-Paper-Scissors round always yields a "Thỏ Rừng". The forest's trap can also catch a pet, so when a pet is caught and the player wins, the test looks for the wrong item and fails. It should accept whatever the sprung trap actually holds, whether the default animal or a catchable pet. FarmingTests also needs to accept more tests in separate files.

Today the trap test waits for the trap to spring, clicks it, picks Rock, and then asserts that the server's count of "Thỏ Rừng" is 1 on a win and 0 otherwise. The pet test in PetTests no longer adds a pet to the trap's catchablePetItems by hand. It now relies on the forest's normal trap prefab carrying pets itself, and reads the caught pet from trappedPetIndex. So in the farming test the trap can catch a pet, and then the reward item is that pet's item, not the rabbit. Hardcoding the name makes the test flaky.

I take the expected item name from the trap's state before clicking. If trappedPetIndex is 0 or more, it is catchablePetItems at that index's itemName; otherwise it is "Thỏ Rừng". I read it before the click because the trap is despawned once the round is resolved. I could instead force petCatchChance to 0 so the outcome is fixed, but that would stop the test covering the trap as the scene actually ships it. The win/lose split stays as before: expect one item on "THẮNG! " and none on "THUA! ". A loss yields nothing either way, so the expected item name only matters on a win. I also mark FarmingTests partial, so that a new file of portal tests can share its game, WalkTo and Place helpers.